The GoTo.aspx page, through which module menus and mail links open a page in one of the user's roles, takes whatever access or role the link names and puts it into the session. It does this whether or not the signed-in user actually holds that role. So a crew member following an eCrew "sup1" link ends up working as sup1. A link should switch the session only to a role the user really holds; otherwise the session should keep the access it already has.

Today the GoTo page's Page_Load adopts the link's access whenever Request["access"] or Request["role"] is present, and a non-empty role overrides access. Nothing compares that value with what sign-in found out about the user. The cause is simply that missing check. The fix is to gate the whole branch on whether the user holds the requested role, testing the role first and falling back to access. The check relies on the flags sign-in already set, the same ones the left menu uses to show its role panels. For eLeave those are the LoginSession fields and eLeave tokens. For eCrew they are the ECrewToken values IsSup1, IsSup2, IsSup3 and IsHR. Modules whose roles live in their own code keep today's behaviour, so their links' access still passes through. When the check fails, the session keeps its own access rather than being reset.

Some edge cases matter. "emp" is always allowed. An unknown access value in eLeave or eCrew is refused. For eCrew, "admin" is granted to the ADMIN or ADMINISTRATOR accounts and also to sup1 and hr holders.

The test I'm adding belongs in the eCrew tests. It inserts an eCrew solution CODE row with E002 as SUP1 and SUP3 and 'OIM' as SUP2, then drives the real Page_Load. Page_Load is protected, so the test needs a small GoTo subclass that exposes it. The page also needs a request carrying system, access and goto, which I set through Page's private HttpRequest field by reflection. That needs System.Linq for First. The test should pin down two things: E002 asking for sup3 gets sup3, and E001, who is crew only, asking for sup1 stays emp.